Asking whether an entity is invisible on the map gives the wrong answer for a dropped item. The check reads the inventory view the item got first, not its world object. It should read the figure actually shown on the map, so visibility-dependent behaviour stays correct.

Today IsVisualEntityInvisible looks up the entity's id in Registry and reports invisible if nothing is registered or if that entry's Visibility is Invisible. For a dropped inventory item, the entry registered under its id is the inventory view, which it got first. The world object it has on the map is a different figure, so the answer describes the wrong thing. I switch to VisualEntityOf(entity), which resolves the figure on the map: the world object for a dropped item, and otherwise the first visual entity, as for a world-map agent. Only when that returns null do I fall back to the registry lookup.

The existing rule still applies: an entity with no visual entity at all counts as invisible. The short-circuit matters here. When VisualEntityOf returns a figure, the registry lookup is skipped and only that figure's Visibility is read. I also update the summary comment. A test should drop an item, or pick up and drop a body with the carry activities, and check that visibility is read from the figure on the map rather than from the inventory view.